The guild members tab never fills in. The server answers the members request with a page of members, but the client drops that reply. The client also drops the reply to a member edit such as appointing a manager, so the tab never shows the new post. Founders need to see their roster and see appointments take effect.

The dispatch switch in CMsgFactory handles guild info, viewing a single member, and leave/dissolve. It has no case for MSG_RMBC_ACK_GUILDMEMBERS or MSG_MBC_ACK_EDIT_MEMBER, so both replies fall through unhandled. The single-member reader is already in OnViewGuildMember. I can split it into a static ReadGuildMember and reuse it for a page handler. That handler reads a U16 count, fills m_GuildMemberTipsList with that many members, and refreshes UI_GuildWindow only if it exists and is active. The edit ack only needs a guard: act when the extra is 0 and Operation.Instance is not null, then call RefreshOperationSuccess. Any nonzero extra, presumably a refusal, leaves the UI alone.

A test should open the members tab as founder and send a two-member page. It should check that a member row appears, that dismissing a plain member is refused, and that appointing him manager updates his row once the server acks.